Every menu page in the VRacerStart UI builders is assembled the same way. Each repeats the same four steps: create the UI object, attach a StateActivated that listens to its state, then add a Canvas and a GraphicRaycaster. The multiplayer and room pages, like the other pages, copy this by hand. The pages should be built the same way in one place, so the builders stay short and cannot drift apart.

BuildMultiplayer and BuildRoom each call NewUI. They then add a StateActivated whose ListeningToStates watches "multiplayer" or "join" with OnlyThisState, and finish with a Canvas and a GraphicRaycaster. A Page(name, parent, states, pattern) helper already exists and is used for the race "Back" page. It takes exactly these arguments, so I should call it here rather than write a new helper. I will assume it performs the same four steps. That is probably the case, but I still need to check that it adds both Canvas and GraphicRaycaster and applies the search pattern I pass. If it does less, the pages lose input handling.

Everything that follows the page creation stays as it is: GameTypeState, MenuButton, and Room's SetActive(false). The same copy-pasted block sits in the options, debug, race setup, career events, weekly and training builders, so I convert all of them in the same change. A test should check that each built page still has StateActivated with the right state string and pattern, plus Canvas and GraphicRaycaster.